The program's window-positioning call still goes straight to the native Windows library, while the neighbouring helpers are moving to plain .NET. Callers use it to keep forms such as the message box on top, move or resize them, and show them. It should keep its current name, arguments and return value, so callers need no edits, and give the same visible result without the native call.

Today SetWindowPos in BoxM is a Declare into user32 that takes the handle and the insert-after value as Integer and passes them to the native API. ShellExecute and Sleep are already becoming managed functions with the same signatures, so this one should follow. I keep the exact signature, including the oddly named wFlags_, so every caller compiles unchanged. Inside, I resolve the handle with Control.FromHandle. If it is not one of our controls, I return 0, which callers can read as the native failure value. On success I return 1.

Then I map the arguments onto managed members. The topmost and normal insert-after values set Form.TopMost, but only when the control is a Form. The top and bottom values map to BringToFront and SendToBack. The no-move and no-size flags guard the Location and Size updates, and the show-window flag sets Visible. Flags I don't map are ignored. The constant names need a check, since they must already exist in the project with the native values. A test should cover: TopMost turning on and off, location and size left alone when their no-move or no-size flag is set, a form becoming visible only with the show flag, and a foreign handle returning 0.